Constraint type checks in the timeline editors and the simulation export use several inconsistent names for the same joint kinds (Angular/Linear, Rotational/Translational, ConstraintEnum values, TYPE_ constants). The wanted outcome is that every caller compares against one shared set of constraint type names on ConstraintWrapper, so the code builds and behaves consistently.

Right now the position-value parser for attribute 7 picks the Angle unit when CType is ConstraintWrapper.ConstraintType.Angular and the Length unit when it is Linear, both parsed with PositionInterval. Elsewhere the same idea appears as ConstraintType.Rotational/Translational, ConstraintEnum.HINGE/PRISMATIC, and TYPE_HINGE/TYPE_PRISMATIC. The constraint type is being consolidated into ConstraintWrapper.ConstraintType with members HINGE, PRISMATIC, CYLINDRICAL, DISTANCE, LOCK and BALL, so the old names have to go everywhere. Angular maps to HINGE and Linear to PRISMATIC. I'm renaming the comparisons rather than adding aliases, so there remains a single vocabulary.

The branch logic itself doesn't change. Hinge still gets angle units and prismatic gets length units. Any other type leaves isOK as it was. The sibling editor files get the same rename for elasticity, damping, speed and force ranges. The exporter also moves from the OPERATION_ constants to SequenceAttributes names. A test should check that a hinge value parses as an angle and a prismatic value parses as a length.